When a type descriptor in the historical service export design layer has no instance, asking it for properties returns null, with or without an attribute filter. Property grids and other designer consumers then fail or show nothing. They should get the normal, unfiltered property set instead.

Both GetProperties overloads build a cached, filtered PropertyDescriptorCollection only when instance is non-null and collection has not been built yet. Otherwise they return the collection field as it is. With a null instance nothing is ever assigned, so callers get null. The existing comment even admits this ("the result stays null"). PropertyDescriptorCollection consumers don't expect null, so this breaks anything that queries the descriptor before an instance exists.

I could return PropertyDescriptorCollection.Empty, but that hides every property. Falling back to base.GetProperties(), or base.GetProperties(attributes) for the attribute overload, matches what a default descriptor would give. The fallback is not cached into collection, so once an instance exists the filtered set is still built on the next call. I'll update the comment to match. A test should cover both overloads with a null instance, check that the result is non-null and equal to the base result, and check that an instance-bearing descriptor still returns the filtered collection.